In PersistentObject, GenerateID and GetDynamicVis each store a value in a local variable that is used only to return it on the next line. This is a small readability cleanup: both methods should return the value directly, with no change in what they return.

GenerateID builds a string from prefabName, "::", sectorId, "::" and a random number from UnityEngine.Random.Range(0, int.MaxValue). It puts this in a local named result and then returns it. GetDynamicVis does the same thing: it asks VisibilityManager.GetModifierAt(Position) for a value, stores it in extraVis, and returns it. Neither local adds meaning the method name doesn't already give, so each method can be a single return statement.

The expressions and the order they are evaluated in stay the same, including the one Random.Range call per ID. Callers and overrides of the virtual GetDynamicVis therefore see no difference. I won't touch AutoGenerateId or other callers. This is purely a cleanup, so there is no new behaviour to test. Any existing test should still pass: the ID has the prefab::sector::number shape, and GetDynamicVis returns whatever the visibility manager reports for the object's position.